The asset depreciation business object declares the size of every column in its field list by hand, as literal numbers written into its field-loading code. Those figures can silently drift from the real table definition, some look doubtful (several decimal columns are declared with size zero), and each entry registers a field when it only needs to describe one. The same pattern appears across many other business classes. The field list should be built from the field manager's own knowledge of each column, keeping the same columns, order and data types, so that sizes have one source of truth.

Today LoadFields in this ASM class starts a fresh FieldCollection and appends eleven entries, each produced by FieldManager.AddFieldInfo with the table name, a BussinessConstant field name, a DbType and a size written as Convert.ToInt32 of a string literal. The sizes are "40" for AS_ASSETS_NO_FIELD, "19" for DEP_AMOUNT_FIELD, "11" for YEAR_FIELD, "7" for the three DateTime columns, "255" for UNIT_SHOW_ID_FIELD and USED_FIELD, and "0" for MONTH_FIELD, DEP_TYPE_FIELD and STATUS_FIELD. Parsing a constant string at runtime adds nothing, and nobody can tell whether those numbers still match the table.

The root issue is that the business layer supplies column metadata it does not own. Each class repeats a size the database or the field manager already knows, and the call is named as if it adds something, so it reads as a side-effecting registration rather than a lookup. The zero sizes on decimal columns hint that the literals were never carefully maintained. The HR classes show the same thing with ColumnSizeName constants, and one of them carries a comment that HID_RECORD_COL takes its size from the record-status column size, another sign of borrowed, approximate values.

I will switch every entry to FieldManager.GetFieldInfo with only the table name, the field constant and the DbType, and leave the size to the field manager. I considered replacing the literals with named constants, as the HR classes do with ColumnSizeName, but that just moves the guesswork to another file and the HR classes are being moved off that approach too. Keeping the explicit DbType argument means behaviour that depends on the type, such as DateTime or Decimal handling, stays unchanged. The cast to GARRERIAMainBase and the new list at the top of the method remain as they are.

Edge cases need a look before I trust this. I have to confirm what GetFieldInfo returns for a field it does not know: if it returns null or throws, FieldCollection would hold a null or LoadFields would fail where it used to succeed. I also need to check whether the size it reports for the decimal columns differs from the old zero, and whether anything downstream (grid formatting, input length limits, parameter building) relied on zero meaning "no limit". The column order must stay exactly the same, because code elsewhere probably indexes into FieldCollection by position.

This is not a one-file fix. The HR job description and job content classes get the same treatment, and their constructors also need TableName qualified as HR.TableName, probably because the unqualified name is ambiguous with the inherited TableName member. A TimeKeeping class builds its list with SqlDbType and a boolean flag in a different AddFieldInfo overload and moves over as well. Once no caller passes an explicit size, I should check whether the old AddFieldInfo and AddField overloads are still used anywhere before anyone removes them.

A test should build this object with an empty load, then assert that FieldCollection has eleven entries in the original order, each with the expected field name and DbType, and with no null entries. It should also pin the sizes now reported for AS_ASSETS_NO_FIELD and the two 255-wide string columns against the table definition, and record what the decimal columns report, so that any later change in the field manager shows up as a test failure.